When buying a player fails, the game gets stuck. If the team can't be saved or the transfer itself fails, screen input stays locked and the buy button stays disabled, so the user can't retry or leave. A failed buy should give input back and leave the buy button usable.

Today TransferPlayer in TransferMarketManager logs "Parse: Failed to transfer player" when the task is faulted or canceled and then returns without invoking taskSuccessful. Its doc comment even says no callback is made on failure. PlayerDetailView disables input and the buy/sell button before starting and relies on a callback to restore them, so a silent failure leaves the UI locked forever. I will call taskSuccessful(false) on a transfer failure and update the comment. A failed reload of the team after a transfer still gives no callback, and the comment should say so. I'm not adding a timeout on the view side, because the manager is the one that knows the outcome.

PlayerDetailView also needs work. Its false branch re-enables the button but probably also needs ToggleInput(true). It also needs an else branch for the earlier step that fails when the team can't be saved, which today does nothing. The test should cover both failure paths: network off when the team is saved, and the player taken off the market (price 0) before the transfer. In each case it should check that UICamera is enabled, that the button isn't disabled, and that the player didn't join the team.